The up/download progress callback in the JT808 device view model compares the transfer state against bare numbers 2 and 3 to detect "finished" and "stopped". That is hard to read and breaks quietly if the native API's values ever change. The checks should use the API's named state values.

Inside the callback, the branch that marshals to the UI thread with DispatcherHelper.CheckBeginInvokeOnUI and calls ReleaseMapTabHandle runs when ntype is 2. A second branch runs when ntype is 3. The comment calls the first case "end" (结束). NetApi already has a UPDOWNTYPE enum, and its UPDOWN_OVER and UPDOWN_STOP members probably map to those two numbers. I need to confirm that against the enum definition before swapping, because the whole point is that behaviour must not change.

I will cast the enum members to int and compare with ntype, rather than changing the callback signature to take the enum. The callback's int parameter probably comes from the native interop delegate, so its type should stay as it is. The earlier branch in the same method may also use a literal, which needs a look for consistency. A test should check that finished and stopped notifications still reach the same handlers.